When I filter point-in-time entries by date, any entry logged at a time of day on the chosen last day is dropped. This happens with "ending on" and with a date range. An entry at 14:30 on 5 March does not appear when 5 March is the end date, even though the range is meant to include both ends. The last chosen day should count in full, as it already does with "by date only".

In the date filter for PIT_VALUE_DATETIME, BY_DATE_ENDING compares against @DATE1 with <=. BY_DATE_RANGE binds @DATE2 from DATE2.ToString("yyyy-MM-dd") and also uses <=. A day-only string converts to that day's midnight, so an end bound of <= midnight only matches values stamped exactly 00:00, and everything later on the final day falls out. That breaks the inclusive promise in the comment. BY_DATE_ONLY already handles this properly: it binds @DATE2 to DATE1.Date.AddDays(1) and uses a strict <. I'll use the same pattern for the end of ENDING and RANGE, with an exclusive bound at the next midnight, instead of a bound like 23:59:59. SQL DateTime rounding makes that kind of bound unreliable. For ENDING I add a @DATE2 parameter rather than changing @DATE1, because the start-side types still use @DATE1.

Passing a Date rather than a formatted string also avoids a string-to-DateTime conversion. The entries and medicine modules have the same filter, so they need the same fix: DATE and MEDICINE_ENTRIES.END_DATE/START_DATE. The test should create an entry at today plus 14.5 hours, set both dates to today, and check that BY_DATE_ONLY, BY_DATE_ENDING and BY_DATE_RANGE each return the row. An entry at exactly next-day midnight should stay excluded.